The private engine field in KaiunTechoPdfExporter is named `Engine`. It is written with a capital letter like a public property, but it is a private, non-readonly field. That breaks the usual naming convention for private fields and makes call sites such as `Engine.ComputeSadeSati(...)` read as if they used a member or a type. It should be renamed to follow the private-field convention so the exporter reads consistently with the rest of the codebase. Behaviour, output PDFs and the public API must not change.

The exporter keeps the injected IJyotishEngine in a private field called `Engine`. The constructor assigns it, and only the instance builders read it: the overview page calls ComputeSadeSati at the January reference instant, and each month page calls ComputeSadeSati and ComputeGochara at the start of that month. A PascalCase name on a private mutable field looks like a property. The nearby constants (FontName, IsPremiumBuild) are PascalCase, but they are consts, so the field is the only thing out of step. I'll rename it to `_engine`, the common underscore-camel convention for private fields.

I also considered making it `readonly`, since nothing reassigns it after the constructor. That would be a reasonable follow-up, but I'm keeping this change to the rename alone so the diff stays purely mechanical. I'm also leaving the constructor's `this.` qualifier in place. With the underscore it is redundant, but removing it doesn't matter here.

This needs a careful pass. Every reference to the field in this file has to be renamed: the constructor assignment, the sade sati call on the overview page, and the two calls on the month page. Because the field is private, nothing outside the class can refer to it, so the compiler will catch any missed spot inside the file. The separate doc-comment updates to the result and request records describe those records as a monthly deep-dive report rather than a personal blueprint. That wording is probably worth a look, but it is independent of this rename. No new test is needed. The existing export tests should still produce the same page count and the same sade sati and gochara text.